The antenna attenuation property for the portable base unit no longer matches the project's current constants and status types. It still refers to an older device model name, older running-mode names, older attenuation step names and an older namespace for the portable base unit status, so it probably does not build. It should be brought in line with the names the sibling receiver properties now use, while keeping its behaviour: it works only on the portable base unit model, it can be edited offline or while the device is alive online, it offers three fixed V1 steps, and each branch refreshes only on its own status field.

Right now `CheckEnabled` and `CheckNoFunction` gate on `DeviceModel.EWS1000`. The running-mode switch returns true for `RunningMode.Loading`, returns `DeviceStatus.Alive` for `RunningMode.Application`, and returns false otherwise. The list of available values is built from `AntAtt.ZeroDB`, `OneDB` and `TwoDB` through `AntAttUtility.AntAttV1ToDecibel`. The status-change filter compares property names against `nameof(Sony.WirelessStudio.Models.Statuses.PortableBaseUnitCommonStatus.AntAttA)` and `AntAttB`. The neighbouring property classes are moving to `RunningMode.Offline` and `Online`, to model names such as `DWR_R03D` and `PB_01`, and to `AntAtt._0dB`, `_5dB` and `_10dB`. This class is being left behind, and its references probably no longer resolve.

The fix is to use the current names and change nothing else. The portable base unit model is `DeviceModel.PB_01`, which the AES/EBU level property is also moving to, so both model checks should test it. Offline maps to the old loading case and stays unconditionally enabled. Online maps to the old application case and still needs `DeviceStatus.Alive`. The V1 steps become `_0dB`, `_5dB` and `_10dB`, which is the same trio the receiver-side property now uses for its V1 path, so both list the same choices. The status type is addressed as `Sony.WirelessStudio.Models.PortableBaseUnitCommonStatus`. I considered keeping compatibility aliases for the old enum members instead, but the rest of the code base is renaming call sites directly, and aliases would only leave two spellings for the same value.

On edge cases: `nameof` yields only the member name, so the strings compared in `ShouldHandlePortableBaseUnitCommonStatusPropertyChanged` and in the property-changed switch stay "AntAttA" and "AntAttB". The branch filtering therefore behaves exactly as before. The order of the list still puts the 0 dB entry first, so `AdjustCurrentValue` keeps returning index 0 for it. The comment above the list still talks about 0, 1, 2 dB, which now reads oddly next to 0, 5 and 10 dB steps. The decibel values shown to the user do change, since they come from the new steps, and this needs to agree with what `AntAttV1ToDecibel` produces for them.

Beyond this file, I still need a look at anything else that names the old model, running modes or attenuation steps for the portable base unit. That includes any place that constructs or compares these values, and any settings loader that persists them.

A test should pin down the following. Enabled is true offline. Online, it follows `Alive`. It is false for any other running mode and for any model other than `PB_01`, and no-function is true exactly when the model is not `PB_01`. The available values are the three converted steps in 0, 5, 10 dB order. A change to `AntAttA` marks only the branch A instance dirty, and a change to `AntAttB` marks only branch B.